Two small bugs in the Notepad editor. Choosing Cut or Copy with nothing selected still wipes whatever is on the clipboard, so the user loses content for no reason. Those commands should leave the clipboard alone unless there is text to put on it. Also, when printing in landscape, the blue border drawn on the page should match the landscape printable area.

In CutToolStripMenuItem_Click and CopyToolStripMenuItem_Click, MyProject.Computer.Clipboard.Clear() runs before the RichTextBox1.SelectionLength > 0 check. So with an empty selection the clipboard is emptied and nothing replaces it. I'm moving the Clear call inside the guard so the clipboard only changes when SetText follows. I could drop Clear altogether, since SetText replaces the contents anyway, but keeping it inside the branch changes less. The rest of the Cut handler, after the guard, I leave alone. A test should check that Cut and Copy with SelectionLength 0 keep the existing clipboard text, and that with a selection the clipboard holds exactly SelectedText.

In the print-page handler, e.Graphics.DrawRectangle(Pens.Blue, ...) is called before printWidth and printHeight are swapped for Landscape. In landscape the border therefore has the portrait dimensions, while the later Rectangle rect and linesPerPage use the swapped values. Moving the DrawRectangle call after the swap makes the border use the same dimensions as rect. Portrait output is unchanged because no swap happens there. A print-preview check in landscape should show the border matching the text area.